The cardex quick-total functions (CardexQuick, CardexQuickNoDepo and CardexQuickNoDepoThread) handle a date-only start date wrongly. They push it to one second past midnight, so a document stamped exactly at midnight on the start day falls on the wrong side of the bound and the total is off. A date-only start date should cover the whole first day.

Right now, when date1 is shorter than 12 characters, all three functions append " 00:00:01", so "2020/01/15" becomes "2020/01/15 00:00:01". That start bound sits above any entry stamped 00:00:00 on that day, so such documents land on the wrong side of the start comparison. I can't tell from this method alone whether dates are compared as strings or as datetimes in the query. If they compare as strings, the bare date "2020/01/15" sorts below every timestamp that begins with it, which is the behaviour I want. Padding with " 00:00:00" would also work for a datetime compare, but keeping the bare value is the form the comment now describes. I only trim it, because stray whitespace would break the ordering. I'll still confirm how the query compares these values.

The end-date padding to " 23:59:59", the 12-character threshold, the quote escaping and the null-date1 exception stay as they are. The same fix goes into all three variants so they agree. A test should check that an entry stamped exactly at midnight on the start date is now counted, that full timestamps of 12 or more characters pass through unchanged, and that end-day entries are still included.